When a fighter starts a combo attack while its previous attack is still playing, the earlier attack should end at once, and any hitbox it turned on, such as a sword collider, should go off. The next attack in the combo should take over. This needs a regression test.

The only change is a new test in AttackTests, so there is no production code to fix here. Whether interrupting an attack already tears down its collider, or whether it can leave the sword active, still needs a look in ClassicFightComponent. The scenario is a group "Sword" with "Slash", which uses the "SwordOn" ActivateFightColliderData, followed by "Kick" with no hitbox. Both last 1f, so calling ChooseAndPerformAttack(false) a second time after 0.1f of EngineLoop lands well inside Slash.

The test should first assert that the FightCollider's GameObject is active during Slash, so that a pass is meaningful. After the second call and another tick, it should check that CurrentAtk.name is "Kick" and that the sword is inactive. I find the collider with GetComponentInChildren<FightCollider>(true) because it may start inactive. I also activate the controller's GameObject so the attack logic actually runs.